The side panel in guiMenu refers to the current system by the old reviewSystem type, but systems are now modelled under a new type name elsewhere in the project. The menu has to compile against that type so the side panel can keep resolving the current system, chapter and section node.

In the side-panel drawing code, currentSystem is either systems[lastSelectedSystemIndex], when a remembered index is set (not -1), or selectedSystem. Its sections are then indexed by lastSelectedChapterIndex or selectedChapterIndex, and the chosen section's nodes by selectedSectionIndex. The local is declared as reviewSystem. Since the system type is being renamed to systemObject across the project, that declaration becomes a type mismatch and the file no longer builds. The smallest fix is to change the local's declared type. Using var would also work, but an explicit type matches the surrounding style, where reviewSection and reviewObject are spelled out.

Both systems and selectedSystem probably need to be of the new type, and that still needs a look. So does every other reviewSystem reference in this partial class and its other parts. The selection logic and its index assumptions stay as they are, including the unchecked selectedSectionIndex. A check should confirm that the menu compiles and that choosing a remembered system still shows the same section node as before.